The main window's results list never shows the outcome of a filter. After loading, it always lists every record and the "E-MAILS :" count covers all of them. The Email, Subject and Date filter buttons need to open their dialogs over the main window, and the list and count should then show what was applied. For an Email filter, that means only the checked domains or users. For a content-style filter, that means its matching records. When the filter is cleared, every record should show again. Without this, the filters have no visible effect.

Right now the load routine fills EmailList and then only calls lstEmails.Items.Refresh() and writes the count into lblTotalEmails. Nothing ever points the list at a filtered set, so FilterApplied, AppsVariables.filterDomain, filterUser, filterContent and the collections the dialogs fill (EmailDomainFilter, EmailUserFilter, EmailNumberFilter) never reach the screen. I'll put one routine in charge of choosing what the list shows. It starts from EmailList. When a filter is applied, it uses one of three sources: the records whose Domain is among the checked domains, the records whose User is among the checked users, or EmailNumberFilter for the content case. It then sets ItemsSource, refreshes and updates the count. The load path calls this routine too, so a reload respects an active filter instead of overwriting it. I build a HashSet of the checked names so each record lookup stays cheap on large mailboxes.

The three button handlers share one helper. It disables the main window, sets Owner, shows the dialog modally and reapplies the view only when the dialog returns true. Re-enabling is left to the dialog's Closing handler, which I still need to check in each dialog, or the window stays dead after a cancel. I'm assuming the subject and date dialogs report through filterContent and EmailNumberFilter. That needs verifying, because otherwise their results fall through to the full list.

The dialogs also need fixes to be worth showing. Their numeric regex has an unescaped dot, so "3x5" passes. The operator index they receive is in combo-box order but the helpers expect a different order, so it needs remapping. Two user-count headers update the wrong group box. Tests should pin that a domain or user filter lists only checked entries with a matching count, that a content filter shows EmailNumberFilter, that clearing shows all records, and that cancelling leaves the list unchanged.